The inverse humid-air routine t_h_x_p, which gives temperature from enthalpy, moisture content and pressure, does not round-trip with the forward enthalpy routines h_t_x_p and h_t_x. Feeding it an enthalpy from them returns a slightly different temperature. That drift builds up in the iterative humidification loop that calls it. It should return the temperature that reproduces the enthalpy it was given.

Right now Fkt guesses a temperature using both cp and the vaporisation enthalpy hv_t evaluated at 10 °C. It then refines once, re-evaluating both at that guess. The forward functions h_t_x_p and h_t_x build enthalpy with the latent heat taken at 0 °C. Because of that, the inverse subtracts the wrong latent term, and the result is not a true inverse. In that convention the latent heat does not depend on temperature, so it belongs at hv_t.Fkt(0) in both steps. Only cp stays temperature-dependent, still guessed at 10 °C and re-evaluated once at the first guess. I also update the doc comment to state this convention.

In the humidification loop, enthalpy is recomputed from tnow and xnow on every pass. That only re-derives a value which the inverse then fails to reproduce. I compute h once, before the loop, and keep it fixed while water is added. That matches adiabatic mixing at constant enthalpy. The other forward functions still need a look to confirm they all use 0 °C. A test should pin the round trip: compute h with h_t_x_p at several T and x, then check that t_h_x_p returns T within a tight tolerance. Cases where x is zero should be included.